The back office no longer builds against the reworked API client and aggregate helper. The transport operational indicators controller still passes arguments by the old parameter names, both to the helper that produces grid sums and averages and to the client's update call. The controller needs to compile again and behave exactly as before. The grid totals must cover every filtered record, the daily consumption figure must stay an average, and creating or editing a record must still go through the API's update call and return its result.

Today the read action lets the Kendo request apply grouping and page aggregates. It then appends totals the API computed over the whole filtered set: sums for DateMileage, DateMileageCalculated, StartFuel, EndFuel, FuelIn and FuelOut, and an average for DateConsumption. Each total falls back to zero when response.Data is missing. The create and update actions both call ApiService.TransportOperationalIndicators().Update and return the result with Ok, whatever the envelope says. All of these calls use named arguments: `name:` for AggregateHelper.Sum and Average, and `dto:` for Update.

The client builders now take their payload as `model`. WorkOrderBuilder.Update, for example, has the signature (WorkOrderDto model, CancellationToken). The aggregate helper now calls its first parameter `field`, which the schedule controller's Duration total also uses. A named argument that no longer matches a parameter is a compile error, so this controller breaks even though nothing it does has changed. The fix is purely at the call sites.

I could drop the names and pass the arguments by position, which would survive any later renaming. I'd rather keep them named and switch to `field:` and `model:`. The Sum and Average calls take a string and a number side by side, and the label makes it obvious that the nameof expression is the grid column the total belongs to. Keeping the named style also matches the rest of the controllers being updated alongside this one, such as the schedule controller's `filter:`. The values I pass don't change: the same nameof of the DTO property, the same response field, the same `?? 0`, and the same cancellation token.

There are no new edge cases because the behaviour stays the same. A null Data still gives zeros rather than an exception. DateConsumption still uses Average, not Sum, since adding per-day rates across rows means nothing. Create still reuses Update and leaves the API to decide between insert and change. Errors still come back with status 200, and the caller has to read the envelope. I also need to look through the other controllers for leftover `name:`, `dto:` or `filters:` labels against the new signatures, which the compiler reports for every file in the build.

A test of this controller should pin down three things. First, the aggregate list carries Sum entries keyed by the six property names and an Average keyed by DateConsumption, with values taken from the response. Second, each of those entries is zero when Data is null. Third, both Create and Update send the model to the update endpoint. The new ApiQueryTests already check that an Update issues a PUT with the serialized model and reads the response envelope. So here it is enough that the project compiles and that the aggregate names still match the grid's column fields.